The challenge intro still checks game modes by names the shared mode enumeration no longer uses (Challenge, Recording), so the timer start-up logic no longer lines up with the current single-player, practice and multiplayer modes. Course, player and opponent timers should start correctly in each current mode.

When the intro finishes, ChallengeStateIntro checks the mode. For Challenge or Recording it resumes Globals.CourseTimer and initialises Globals.PlayerTimer as a count-up timer from 0. It then resumes Globals.OpponentTimer in every mode except Challenge, provided an opponent timer exists. The Mode values in NinjaWarriorClassLib are now SinglePlayer, SinglePractice and Multiplayer, and the outro, GhostManager, LeaderboardManager and the ranking menu are moving to those names too. This file has to move with them, or its checks refer to values that no longer mean what they did. I map Challenge to SinglePlayer and Recording to SinglePractice. That matches the outro, which makes the same pairing for its record check.

The opponent-timer rule then becomes "every mode except SinglePlayer". Practice keeps a ghost opponent (the ranking menu holds on to it), so SinglePractice also resumes the opponent timer, and the null guard stays for runs without one. The comment above that check still says Challenge, so it needs a look. A test should pin three cases. SinglePlayer resumes the course timer and starts the player timer but leaves the opponent timer alone. SinglePractice does all three. Multiplayer skips the single-player branch but resumes an existing opponent timer.